When log records are serialized into fixed-size slots, any field longer than its slot spills into the following fields. A message over 50 characters corrupts the log type and the next record, and the last record can overrun the array and throw. Each field should stay inside its own slot, with overlong text cut to fit.

Each record is laid out as a 20-byte date slot, a 100-byte message slot and a 10-byte log-type slot. All three are encoded with Encoding.Unicode, so each character takes two bytes. The code advances destinationIndex by the fixed slot size, but Array.Copy copies the full encoded length. A short field is fine because it just leaves zeros behind. A long one overwrites whatever follows, and on the final record it can run past the end of destinationArray and make Array.Copy throw. The date comment already notes that only 10 characters fit. Messages longer than 50 characters are the obvious case, and a date format or log-type name longer than its slot has the same problem.

The smallest fix is to copy at most the slot size for each field, using Math.Min of the encoded length and 20, 100 or 10, and to leave the offsets alone so the layout stays the same. The pre-sized buffers that get reassigned right away are pointless, but they do no harm. Truncating at an even byte count keeps UTF-16 code units whole, although a surrogate pair could still be split. A test should write a message over 50 characters and check that the log type and the following record are intact, and that a long last record no longer throws.